The march tests cover a transport sent from the world map to the player's second city, but nothing checks the reinforce path between one's own cities. A reinforcement sent from the second city's tile should open the march screen on that tile. After the knight and troops are chosen, the march should leave, and once it arrives it should stay encamped in the second city. The troops must not come home. The transport test also never checks what its march-queue slot says. Both flows should be pinned down so that regressions in reinforcement between one's own cities show up.

The existing transport test builds a game with a rally spot, generals' quarters, 200 troops and a second city. It opens the second city's tile from the world map, picks the transport type, and sends the march. It then speeds the march up from the main chrome's march queue with gems and waits for the resources to land and the troops to return. It never looks at the march slot's title, so a wrong label such as "Reinforcing" on a transport would go unnoticed. I'm adding a StartsWith check on "Transporting to (100,103)" for marchSlots[0].title right before the first speed-up.

The missing piece is reinforcement. I'll write a new fact with the same setup and call it AReinforcementSentFromTheWorldMapStaysInTheSecondCity. It taps the tile at (320, 700) and expects "Second City" in the TileInfoPopUp. Then it taps the popup's own btnMarch, not the chrome's March button, because the main chrome has one too and a text click would be ambiguous. It waits for MarchMenu and checks that the type page shows "Coordinates" with y prefilled as "103". It selects item 1 of mc_type.t_scroll, the second kind, reinforce. Then it picks the knight by General.getKnightShowName("1", 1), maxes the first troop row ("Militia") through MarchResourceItem2.btn_max, and presses "Reinforce". I drive the troop step with btn_max instead of typing a number so that all 200 troops go, and that makes the later counts exact.

Once sent, the test waits until march 1's marchStatus is OUTBOUND and the top menu is back to MainChrom. It asserts that Units(2) is 0, which is the departure deducting the troops.

The outcome is where this test differs from transport. After the speed-up, the status should become DEFENDING rather than RETURNING, and the chrome should show "Encamped at (100,103) with 200 troops". Units(2) must still be 0, so the troops were not quietly sent back home. Before the speed-up I also check that the slot title starts with "Reinforcing (100,103)", matching the transport assertion. I deliberately don't wait on any returning state, because waiting on a state that should never come would only hang. Checking DEFENDING plus the encamped text pins down the right behaviour directly.

Only the test file changes. The MarchMenu, popup and march-queue behaviour these steps rely on probably already exist, since the transport test uses the same screens. If the reinforce type turns out not to sit at index 1 of the type scroll, or the encamped text reads differently, I'll need to look at the march type list and the chrome's slot formatting.